The Wish variant entity has nowhere to hold several fields the local store keeps per variant: legacy single-warehouse inventory, shipping cost, MSRP, and the min/max shipping times. It also cannot record whether a variant's image or details changed locally and still need syncing to Wish. Code that loads, edits and pushes variants needs these fields.

Today the variant class in JSON.GTA.Wish.Entity ends after its existing properties. It has nothing for the old per-variant inventory number, the local table WishProductVariants.Inventory. It also lacks shipping cost, MSRP, and min/max shipping days. Without these, the mapping between that local table and the entity probably drops those values, and edits made locally cannot be flagged for the next push. I'm adding plain auto-properties rather than a nested shipping object. Flat fields map one-to-one onto the columns, and they match how the product entity is gaining its own flags and fields (LandingPageUrl, UPC, IsUpdateMainImage and the rest).

Msrp is nullable because a variant may have no suggested price, and null must stay distinct from zero. Inventory, ShippingCost and the two shipping times are non-nullable. A missing value in the source will therefore become 0, so whoever maps them needs to check that this is acceptable. IsUpdateImage and IsUpdateVariants default to false, meaning "nothing pending". The sync code that reads or writes these flags still needs a look. A test should round-trip a variant through the local store and confirm each new field survives, with Msrp null kept as null.